Every call into GlobalEventNotify currently needs an explicit (int) cast on the event id: AddEventListener, RemoveEventListener and PostEvent. This applies to MessageId, eGEN, NOTIFY_EVENT, EGlobalEvent, GlobalEventType and the game event keys alike. The casts clutter every subscription site. Worse, nothing ties an id to its enum type, so a mismatched or forgotten cast is easy to miss. Callers should be able to pass enum values straight to these methods. Delivery, unsubscription and the handler's (int id, object param) signature must keep working exactly as they do today.

Right now this room page subscribes OnRoomListRecv to MessageId.ROOMSVR_OP_QUERY_ROOMLIST and OnRoomUpdateInfo to MessageId.APPMSG_UPDATE_ROOM_INFO. It removes each one before adding it so the subscription stays single. It drops the room-list listener early in its teardown path, drops both in the destroy path when GetInstanceWithoutCreate is non-null, and posts MessageId.LOADING_OVER once the room list is handled. Every one of those calls casts the enum to int, because the notifier's methods only take int keys. The same pattern repeats in the setting page, quick-seat page, player info, the poker7 history view and the Game17New entry point.

The need is ergonomic and about consistency. The notifier should accept enum ids directly, so call sites read as the event they mean. I would rather put that conversion in one place, the notifier, than keep it spread across dozens of call sites. Keeping the casts works, but it leaves the noise in place. A per-enum helper at each call site would only move the noise around. Exactly how the notifier takes an enum and turns it into its key still needs a look on that side. The call sites only need the cast dropped.

The main thing that must not move is the key space. Different enums here probably overlap numerically, for example MessageId and eGEN values. That is already true today with int keys, so if the enum form maps to the same underlying int, behavior is identical. What would break things is an enum overload that keys by something other than the numeric value, such as the boxed enum or its name. A listener added with an enum and removed or posted with an int, or the other way round, would then silently miss. That is why I convert the Remove calls alongside the Add calls in every file at once. OnRoomUpdateInfo and the other handlers keep receiving an int id, so their signatures stay put. In Game17New the keys now come from EventTypeEnum rather than the nested GlobalEventNotify.GAME_EVENT_KEY. I need to confirm those values line up with whatever posts GAME_MESSAGE and ROOM_ENTER.

Beyond this file, every other caller of these three methods gets the same treatment, including the files I am not touching directly. Any remaining int-cast callers should either keep compiling through the int overload or be converted too. I also need to check that every enum passed in has an int underlying type.

A test should register a handler with an enum id and post it, then confirm the handler receives the numeric id and the param. It should also post by the raw int and confirm the same delivery. It should add with the enum and remove with the enum, then confirm the handler no longer fires. Finally, it should confirm that the remove-then-add pattern used here still leaves exactly one invocation per post.